When the first-install telemetry event is built, the operating system value gets an extra string conversion even though it is already text. This clutters an already long line and suggests the value needs converting. It should be passed as-is, with the reported value unchanged.

When `installedVersion` is empty, the code treats the run as a first install. It submits a `core_app_install` event whose parameters include `operating_system` from `SystemInfo.operatingSystem.ToString()`. That property is already a string, so `ToString()` only returns the same value. I want to drop the call and pass `SystemInfo.operatingSystem` straight to `AddParameter`. `SystemInfo.deviceType` is an enum, so its `ToString()` has to stay; converting it is what gives the readable name. The other parameters and the `AddCommonParameters(...).Submit()` chain stay as they are.

The parameter value itself does not change. One small difference: if `operatingSystem` were ever null, the old call would throw at this point. Now null would reach `AddParameter`, and how it handles that still needs a look. Other places that use the same `.ToString()` pattern probably deserve the same tidy-up. A test should check that the install event's `operating_system` parameter equals `SystemInfo.operatingSystem` exactly.